When a supplier order is imported as a receipt, the local flag that decides whether goods are still at the supplier is named `withdrawal`. That name says nothing about what it means, so it misleads readers. It should say "awaiting delivery" and match the `ReceiptDelivery.Awaiting` state it drives.

When the service builds a receipt from a supplier order, it computes a boolean. The flag is true when the order did not come from a file and at least one line is not yet handed over (`!l.IsDelivered`). That flag then chooses `ReceiptDelivery.Awaiting` over `Delivered` and keeps `DeliveredAt` null. The logic is correct, but the name `withdrawal` hides this. Anyone reading the `Delivery` ternary has to reverse-engineer that "withdrawal" means "still waiting at the supplier". Calling it `awaiting` makes the expression read the same way as the enum value it picks.

This is a rename only, so behaviour must stay exactly the same. The file case still gives `None` with no `DeliveredAt`. The API order with undelivered lines still gives `Awaiting` with no `DeliveredAt`. The fully handed-over API order still gives `Delivered` with `clock.Now`. Any existing tests on those three outcomes should pass unchanged. I only need to update the three places in this method that use the name.